The order-list design tests pick the order to work on by its row position in the grid. Other tests add orders to the same data, so row 0 or row 1 is not always the order a test expects. The optimizer test and the design-cell click test can then run against the wrong order and fail depending on which tests ran first. Each of these tests should act on a specific, known order (the optimizer test on DD-001, the design-click test on DD-002) no matter what else is in the list or how it is ordered.

Right now `InOrderList` takes an `int row` and sets `view.FocusedRowHandle = row` once the grid has its data source. The optimizer test passes 0. The design-cell test passes 1, and it also hard-codes 1 as the row handle in the `RowCellClickEventArgs` it builds. Both tests assume the seeded orders sit at fixed positions. Other tests add orders, and the grid's order may shift, so a row index no longer identifies a particular order. That is the cause of the wrong-order runs.

The fix is to identify the order by its business key. I'll change the helper to take an `orderCode` string. After the data loads, I'll scan handles from 0 up to `view.RowCount`, cast each `view.GetRow(h)` to `OrderData`, and focus the first row whose `order_code` matches. The tests then name "DD-001" and "DD-002", which says more than 0 and 1 and is independent of sorting or insertions. Another option is to filter or sort the grid so the seeded orders come first. That would change grid state the code under test also reads, so looking up the handle is less intrusive.

The design-cell test must stop hard-coding its row handle. Otherwise the focused row and the clicked row could differ. It should use `view.FocusedRowHandle`, so the click lands on the order the helper just focused. The optimizer test needs no change beyond the argument, because it already works from the focused selection.

There is one edge case. If the code isn't present, `First` throws `InvalidOperationException`. That is acceptable for a test: it fails loudly instead of silently testing another order. The cast to `OrderData` assumes every row is an order, which seems likely for this grid. The header comment should explain why the lookup is by code, namely that other tests add orders. The tests themselves should keep pinning down that the optimizer and design editor open on the selected order.